Item ids do not reliably come back intact after being turned into strings and parsed again. When FolderID.GetObjectIdAndTheType parses an item id string, tasks and contacts come back reported as sticky notes. For several kinds, the parsed id also carries no generic id, even though the kind-specific id is filled in. Anything that reads an id string, such as an attachment id, can end up with the wrong item kind or an empty id. Every item kind, from mail through distribution lists, should round-trip: parsing must give the same class, kind, id and string back.

In GetObjectIdAndTheType, the switch over the numeric kind builds the right id class for each case: AppointmentID, JournalID, MailID, NoteID, TaskID, ContactID. It sets the folder and the kind-specific field, such as strCalendarID, strJournalID, m_strMailID, strNoteID or strTaskID. It never sets m_strGenericID, so code that reads the generic id of a parsed item gets nothing. Cases 6 and 7 also look copied from the sticky-note case: they set p_oItemType to STICKYNOTE while building a TaskID and a ContactID. The caller is told the wrong kind even though the object class is correct.

The fix is to assign m_strGenericID and the kind-specific field together from the same trailing identifier. Case 6 should report TASK and case 7 should report CONTACT. I keep the fix inside the parser, where the fields are filled in, rather than leaning on some getter elsewhere to fall back from the specific field. The remaining cases in that switch, including distribution lists, probably need the same look, so I check them all rather than only the ones I noticed.

The test should cover all seven kinds as a theory, pairing each IPMClassType with its expected id class. It builds an AttachmentID and pins its string format as the item id string, then the numeric kind, then the attachment index. It parses that string back with GetAttachmentIDObject and checks the item id class, the kind, the generic id "item", the folder type, and that the string comes back identical. It also feeds the bare item id string to FolderID.GetObjectIdAndTheType and checks the class, the reported kind and the regenerated string. Those last checks catch the task and contact mislabelling directly.